Several places build the current user's id string by calling ToString twice in a row on LoginUserSessionForDataLib._userId. The second call adds nothing and makes readers wonder what it is for. This should be tidied across the authorization and tool-report code without changing behaviour.

In the authorization loops, each ticked row reads its TransId from dt and then fills Userid with LoginUserSessionForDataLib._userId.ToString().ToString(). The tool-report loop does the same for UserId. Once the first ToString runs, the value is already a string, and string.ToString returns that same instance. So the second call is a no-op. It adds nothing, but it looks like it might be doing something, such as a conversion or a null guard, which it is not. I'm dropping the extra call in each of the three spots, including the one in the other file, so the pattern goes away everywhere rather than surviving in one place.

Behaviour stays identical, including for a null _userId. The first ToString would throw before the second was ever reached, so that case is unchanged. The TransId filtering is also untouched: the digits-only Regex check in authorization and the long parse in tool reports. A test should pin down that the user id passed along per row is still the plain string form of _userId.